GetOptionValue10 can return null when a caller passes null as the default and no option value exists for the user or for all users. Callers then have to null-check the result. It should always return a string, empty in that case.

Right now GetOptionValue10 looks up the value, and if that comes back empty it tries SYSTEM.GetProfileString on GetOptionFileName() for the all-users value. Then it returns bsDefault whenever the final value is null or empty. So a caller that passes null as bsDefault, probably meaning "no default", gets null back. Any string operation on the result would then fail, and every such caller would need its own guard. The simplest fix is to coalesce bsDefault to an empty string only on the fallback branch. A real stored value is returned unchanged, and a non-null default, including an explicit empty string, behaves as before.

I'll also update the summary comment so it says null becomes empty. I considered changing the signature or every caller, but normalizing in one place is cheaper. A test should check three things: a null default with no stored values returns "", a non-null default still comes back unchanged, and a stored value wins over the default.